When U.S. Bank CSV exports are imported, sell transactions end up with a negative Fees value. On a sell, the total is below price times units. Fees on sells should come out positive, the same as they do on buys. Otherwise downstream accounting gets a fee with the wrong sign.

Right now the USBank importer sets Fees to xAmount minus Price times Units, and only when that product is non-zero. For a buy the total includes the fee, so the difference is positive. For a sell the fee is taken out of the proceeds, so the total is smaller than the product and the difference comes out negative. The sign really belongs to the direction of the trade, and Fees should stay a plain magnitude. The smallest fix is to take the absolute value of the difference. The alternative would be branching on the Action field, but that means knowing every action string the bank emits, and the absolute value gets the same result without that. The zero-product guard stays, and I'll update the comment to give both the buy and sell examples.

For the test, I'll import a sell fixture and assert that Fees are 5 and 5 and Totals are 5005 and 2035. That checks that Total keeps its value and only Fees loses its sign.